When a forester building first gets its tools-gathering worker, that worker is not set up to collect tools until the building's jobs are refreshed again later. A freshly created gatherer should be configured for tools right away, just like one that already exists.

The forester's job-setup routine returns early if the building isn't built. Otherwise it checks slot 0 with VerifyJobIs<FreeResourceGathererJob>. If a gatherer is already there, it calls Configure(FreeResourceType.Tools, (x, t) => true) on it. If not, it only creates a new FreeResourceGathererJob(b, true) and assigns it with SetAndAddJob, and Configure is never called. So on the first pass the new job probably has no resource type or filter until a later call reaches the other branch. The planter slots from 1 up to planters work as before.

I could copy the Configure call into the else branch. Instead I'll fetch the existing job or create a new one, then configure it once. This keeps a single configuration path, so the two branches can't drift apart again. A test should build a forester with nothing in slot 0, run the setup once, and check that slot 0 holds a gatherer configured for Tools. Running it a second time should leave a configured job there without adding a duplicate.